The binding's state classes (RJ, AM, AP, PA, RN) and the tax auxiliary classes derive from a Tags type in the nfce.xml.classes namespace. They should derive from the shared Tags in BR.Com.Quarodor.Framework.Mobile.Gne. That keeps the C# hierarchy consistent with the Java library and lets callers treat them as common Tags.

Right now RJ declares its base as the nfce.xml.classes Tags. Its siblings do the same: CideAuxiliar, AP, AM, PisOutrAuxiliar, the Icms auxiliaries, RN and others. The base the binding should use for these wrappers is the Tags three levels up, in BR.Com.Quarodor.Framework.Mobile.Gne. With the current base, these types fit into the wrong managed hierarchy. Code that expects the common Gne Tags can't accept them, and JNI inheritance probably doesn't match the Java class hierarchy. I'm fixing each subclass's base reference to the Gne Tags. The alternative is an alias or shim class in the nfce namespace, but that would only hide the mismatch.

RJ's Register name and the new class_ref that hides the base member stay as they are, so its own lookups still resolve against the RJ Java class. I still need to check a few things. The Gne Tags has to be bindable as a base: it must have the expected constructors, and its class_ref must be something the new modifier can hide. Any inherited members callers relied on may also differ. Whether the old nfce Tags type should go away also needs a look. A test should confirm that RJ and its siblings are assignable to the Gne Tags, and that a static or instance call on RJ still resolves through RJ's JNI class.